The hover panel that shows a character's stats and resist icons is hard to read and maintain. Its code is full of casts that do nothing, such as objects cast to object or Component and floats cast through double. The running row offset is named `num1`, which says nothing about what it holds. I'd like this tidied so the layout and text logic can be read at a glance. The panel must look exactly the same afterwards: identical stat strings, the same row offsets, icon positions, size growth and divider behaviour.

`PlayerHoverDetailsUi` builds its text in `SetMainStats` and the movement setter. It calls `string.Concat` with the non-literal arguments cast to `(object)`, which gives strings like current/max HP, current/max spirit, and the movement form where base 3 and sprint 2 give "3(5)". The resist layout then toggles `Divider`, places the `Resistances`, `Vulnerabilities` and `Immunities` labels, and calls `AddIcon` for each entry. It tracks the running top offset in a float called `num1`, which starts at `DefaultHeight`; the comment places that below the fixed stat block at 285. Component fields are reached through `((Component) x)`, and each icon's y coordinate is written `(float) -(double) num1 - 34f`. None of this is wrong, but the noise hides what the method does.

The goal is readability, with no change in behaviour, so I'm sticking to edits whose meaning I can confirm. The `(object)` casts on the `string.Concat` arguments can go. The ints can't convert to string implicitly, so overload resolution still lands on an object-taking overload and each value is formatted the same way. The `(Component)` casts on `Divider`, `Resistances`, `Vulnerabilities` and `Immunities` are redundant as long as those fields are declared as Component subclasses. They must be, since the code already calls `SetText` and `GetComponent` on them, but I'll confirm the declarations. `Debug.LogError((object) "AddIcon failed")` becomes a plain string argument, which binds to the same overload.

The one spot I want to reason through carefully is the icon y coordinate. Today it negates `num1` as a double, casts back to float, then subtracts 34f in float. Negation is exact and a float widened to double and narrowed back is unchanged, so `-rowTop - 34f` gives the same bits. The x expression mixes int and double arithmetic before its float cast, so I'm leaving it exactly as it is rather than risk a rounding difference.

For the name, `rowTop` matches how the value is used. It sets each label's `anchoredPosition` as `-rowTop`, it offsets that row's icons by 34 below it, and it advances by 50 after the resist and vulnerability rows. I'm deliberately not touching the odd-looking numbers. The resist row grows `sizeDelta` by 66 while the other two grow it by 56, and the immunities block never advances the offset. Those may be intentional layout tuning, and changing them would move the panel on screen, which is out of scope for a cleanup. The same goes for `AddIcon`, which only logs an error; that stays as it is. I'm also leaving `numIconRows` as named, since its meaning is already clear.

The neighbouring classes get the same treatment, with vague locals renamed to what they hold: `popupObject`/`popup`, `rowRect`, `newPipCount`, `surplusPips`, `rank`/`roll`. Where a redundant `(Object)` cast is dropped from a null check, the compared field is already a `UnityEngine.Object` subclass, so Unity's overloaded equality still applies. I'll check each such site for that before relying on it.

A test should pin the rendered strings for known stats: HP 7 of 10 gives "7/10" inside the colour tags, and movement 3 with sprint 2 gives "3(5)". For the layout, take a character with entries in all three resist lists and assert that the labels sit at y equal to minus `DefaultHeight`, then 50 and 100 lower. Assert that icons sit 34 below their row's label, that the divider is active, and that it is inactive when all three lists are empty.